The compiled Razor view for the Database diff-structure partial still imports EslController namespaces that the project no longer uses, and it carries no assembly-level compiled-item registration. Bring it in line with the current imports so the view builds cleanly and the runtime can find it.

This generated view class, Views_Database__DiffStructure in the AspNetCore namespace, currently pulls in EslController.Controller, EslController.Base and EslController.Containers. The project's view imports have moved away from the EslController and EslNetworkController namespaces, and the sibling Database partials are dropping those same leftovers. Keeping stale usings risks build errors if those namespaces no longer resolve, so I drop the three and keep EslCoreWebApplication and Mivanix.EslControl.Languages. I also add the RazorCompiledItemAttribute at assembly level, pointing at "/Views/Database/_DiffStructure.cshtml" with kind "mvc.1.0.view", matching the other Database partials so view discovery finds this class.

Editing the generated file alone is fragile. The SHA1 checksum attributes tie it to the .cshtml and _ViewImports sources, so those sources probably need the same import cleanup, or a rebuild will bring the stale usings back. The body of the view may still reference types from the removed namespaces, which I need to check. A test should confirm that the project compiles and that the partial resolves and renders at its path.